Splitting a CSV file whose fields contain embedded quotes or line breaks produces broken output pieces. Only fields with commas are re-quoted today. A field like say "hi" or one spanning two lines is written back bare, so the piece no longer parses to the same records. Every field should round-trip intact, whatever quotes, commas or line breaks it holds, so that split files stay valid CSV with the same field and record counts as the source.

When the splitter rebuilds a record, it reads each field through csvReader[i]. A field gets wrapped in quotes only if IndexOf(",") finds a comma, and the comment there says so outright: fields with quotes or line breaks are written back as they are. The reader has already unescaped them, so a value like say "hi" loses its doubled quotes. A value with an embedded newline comes out as a raw line break outside quotes. Either one breaks the piece for any CSV parser, and the newline case splits one record into two. The fix follows the usual CSV rule. I quote the field if it contains a comma, a quote, a carriage return or a line feed, checking with IndexOfAny over those four characters, and I double every quote inside before wrapping it. Quoting every field would also work, but it would change output for plain fields that existing tests compare byte for byte, such as the a1.csv pieces. Quoting only when needed keeps those pieces the same.

The test should feed a file with a comma field, a quoted-quote field and a two-line field, and expect q1.csv to reproduce them with the quotes doubled and the inner newline kept. The expected record count on the progress line goes from 2 to 4 and the status from "2 / 2" to "4 / 4". I read that 4 as the file's record count including the header, not its five physical lines, since the quoted field spans two lines, but I still need to confirm how it is counted.